Across the view models, every alert is shown by casting CurrentPage to a Xamarin.Forms Page before calling DisplayAlert. The repeated cast is noisy, and some files need a Page alias only for it. Alerts should be callable directly on CurrentPage, with no change in behaviour.

Today the receipt payment handler checks the web view URL against _tpvModel.UrlOk and UrlError. It then awaits ((Page)CurrentPage).DisplayAlert with the ok or error message. The same cast shows up in the settings, login, password recovery, signing and sinister view models, written as either Page or Xamarin.Forms.Page. The cast is probably there because CurrentPage on the shared base view model is typed more loosely than Page. I want that property exposed as a Page, or as something that offers DisplayAlert, so callers don't have to convert. I still need to check the base class and confirm what it is typed as now. Making the property typed once is better than adding a DisplayAlert helper on every view model, because the call sites keep reading the same way.

Once the casts are gone, some files no longer need their Page alias. The opening-sinister view model has one such alias and drops it. Other files may keep using directives that are now unused, and those need checking. Both the two-button and one-button DisplayAlert overloads must still resolve, since the signing view model awaits the bool result. Any place that sets CurrentPage to something that is not a Page would break at compile time, so those assignments need a look. A test should check that the ok and error URLs each still produce the matching alert, and that other URLs produce none.